Defining a keyboard shortcut with no modifier keys currently forces every caller to pass an explicit "no modifiers" value. That is noisy for the common single-key case. Plain key shortcuts should be declarable with just the action and the key, while existing calls with modifiers keep working unchanged.

The KeyboardShortcut constructor takes an Action, a primary Key and a required ModifierKeys, followed by two optional flags, triggerOnPreview and triggerOnKeyUp, which both default to false. Because modifierKeys is mandatory, every plain single-key shortcut has to spell out ModifierKeys.None. I want to give modifierKeys a default of ModifierKeys.None, which fits the pattern of the trailing flags. I prefer this to adding a second constructor overload. An overload would duplicate the assignments and could collide with the optional-argument calls. The parameter already sits right before the defaulted ones, so giving it a default doesn't disturb positional calls.

One edge case: a call that passes only the action, the key and a positional bool would fail to compile, because the bool would land on the ModifierKeys slot. Callers who want a preview or key-up trigger without modifiers have to use named arguments. I also need to update the XML summary, which currently says the modifiers are required. A test should check that a shortcut built from just an action and a key ends up with ModifierKeys.None and both trigger flags false.